Several collection and string extension helpers have no test coverage. These are paging over an observable collection, filtering it, and replacing only the first or last occurrence of a substring. I want assertions for them so regressions in page clamping, the out values they report, and the replace modes get caught.

The test method already covers things like WithRollup. It has nothing for Paging, Filter, or the Replace overload that takes StringExtension.ReplaceOptions. I am adding assertions at the end of that method, and the ObservableCollection import it needs, instead of writing a new test. The helpers seem to belong to the same family of extensions, and no other file needs to change.

The checks use a collection of 1 to 25 with a page size of 10. Asking for page 5 should probably clamp to the last page. That returns 21 to 25, and the out values should report page 3 of 3. Page 0 should clamp to page 1 and return a full 10 items. Filter with a multiple-of-5 predicate, then Take(2), should give 5 and 10. For "a-b-c", Last should replace only the final dash and First only the leading one. These pin down clamping at both ends, the reported page and page count, and the direction of each replace option.